FormatClosureMarker is declared as a function from a resource name and a three-string format to a curried three-string formatter, but it has no body that performs the lookup. Because of that, code that relies on it cannot get a localized three-argument message from it. It should behave like the other stateless format closures: take the name and the format and return the curried function for that resource. Then messages with three string arguments format the same way as every other arity.

FormatClosureMarker derives from FSharpFunc. Its input is a tuple of a string and a PrintfFormat whose function type is string → string → string → string, and its output is that curried function. At present the class has only an internal parameterless constructor and no Invoke override. So the step that should turn a resource name and format into a formatter is missing for this arity.

The sibling closures show the pattern. FormatFactoryEmpty, StringPrintfInvoker23, LocalizedFormatStringIntStringInt and PrintfNestedFuncFormatter each unpack Item1 and Item2 from the tuple and pass both to FSComp.SR.GetStringFunc. The type argument is the format's first type parameter, which for StringPrintfInvoker23 is plain string rather than a curried function type. I follow the same pattern and use the same three-string function type as the type argument. The code also suggests another route, the wrapper style seen in other closures that hold an Inner invoker and wrap its result in a delegate chain. I don't choose it, because this class holds no state and takes no inner function in its constructor. A direct call to GetStringFunc is all it needs, and one instance can then serve every call. I also add a short comment linking it to NestedFormatFactory and NestedFormatInvoker, since they probably do the same three-argument lookup.

There is little to handle at the edges. The null or missing-key behaviour is whatever GetStringFunc already does, and this override adds no checks of its own. A test should call Invoke with a known resource name and a matching three-%s format. It should then apply the three strings in order and check the result against the localized text. Applying the arguments one at a time would also confirm the currying order.